In the online-order takeout list, statuses confirmed by the back end sometimes do not appear. Some rows keep their old local status, and updates can land on the wrong row. Every order shown in the grid should end up with the status the back end currently reports.

Today PaintNewOrderRowStyle calls DoSearchDataList and then AutoUpdateState right away. Afterwards it highlights the rows and clicks search again. AutoUpdateState walks dgvDataList.Rows from a background task and passes each row.Index to GetOrderDetailStatus. The callback later hands that index to UpdateLvOrderStatus on the UI thread. The final btnSearch_Click rebuilds the grid from the local store, probably on threadSearchDataList. That rebuild can overwrite statuses fetched earlier with stale ones, and it can shift rows so a stored index points at a different order. Reading the grid from a worker thread is also unsound.

My plan is to run AutoUpdateState after the final search. It will read the order ids on the UI thread and capture threadSearchDataList. The worker then joins that thread before fetching anything. In the status callback, I'll find the row again by matching column 0 to orderId rather than trusting the index, which becomes unused. The test I'll write loads twelve orders, waits until T911 is stored locally, marks T911 and T902 as confirmed on the server, opens the takeout tab, and expects both rows to read 已确认.